If the reaction-time window is closed while a trial is running, the program does not end properly. The measuring loop keeps spinning on DoEvents after the form is gone, so the application hangs instead of exiting. The form also never frees the unmanaged buffer that holds the trial times, and it leaves several GDI objects (graphics, fonts, brushes) for the finalizer. Closing the window at any moment, including mid-trial, should end the application cleanly and release those resources.

The GO handler runs the trials inline on the UI thread. For each trial it busy-waits in a loop until ckRes becomes 1, polling GetTickCount and calling Application.DoEvents. When the user clicks buttonClose during that wait, DoEvents processes the close and the form is disposed. Nothing in the loop checks for that, so ckRes never reaches 1, the handler never returns, and Main never finishes. My fix is to check IsDisposed right after each DoEvents in the wait loop and return at once. I also check it once after the trial loop, before calcMedian and before drawing the result onto pictureBox1.Image, because those steps touch a disposed form. Moving the trials to a timer or a background thread would be a larger redesign. The check is the smallest change that makes close-mid-trial work.

rt is allocated with Marshal.AllocHGlobal and never freed. I free it in Dispose(bool) and set it to null. Dispose then needs the unsafe modifier so it can cast the pointer. I free it outside the disposing branch because it is unmanaged memory. Setting rt to null guards against a second Dispose call, since FreeHGlobal on a zero handle does nothing. The early IsDisposed returns also matter here: they stop the loop from writing rt[i] after the buffer has been freed.

The Graphics, Font and Brush objects created while building the pictures and drawing the result are never disposed. I dispose each one once its last use is done. A test should run Main on an STA thread and start GO. It should wait until pictureBox1 shows the stimulus image, click buttonClose, and then assert that the thread joins within a timeout.